The shared data-manager base class lacks several things that plug-ins such as the CCURE 9000 one need. They cannot announce changes to companies, groups, zones, readers, timezones, timezone intervals or group-zone links. They cannot report updated users or last zones with a flag saying whether the service must still save them. They cannot defer software events when the "enable_msmq" setting is on. They cannot keep user-defined fields in step with the "customFields" mapping. These should become common base behaviour, so each plug-in does not reinvent them and the service gets changes in one consistent form.

Today the base class can report changes for a few tables only, through RaiseTableRecordsChanged with a removed flag: groups_users and badge_activities among them. SetSettings stores the settings hashtable and the connection and reads nothing else from them. A plug-in that handles software events must do so on whatever thread raised them. Nothing in the base tracks user-defined fields. Plug-ins that map readers, group-reader links and custom user fields have nowhere common to send the results.

The first need is a set of thin helpers. Each one forwards to RaiseTableRecordsChanged with the right table name: companies, badges removed, groups, zones, readers, timezones, timezone_intervals and groups_zones, each with updated and removed forms. Users and user_occupancy are different. The service must be told whether it still has to save the records, because records that came from an event the service handles itself need no second save. For that I want a separate TableRecordsUpdated event carrying bSave, rather than overloading the removed flag. RaiseUsersLastZoneUpdated defaults bSave to true. Both it and RaiseMessageQueueDataChanged stay silent for a null or empty list, so subscribers never see empty batches.

For deferred software events I read "enable_msmq" in SetSettings, and treat it as false when the key is missing. Queued events go into an in-process ConcurrentQueue of strings rather than onto an external queue. This keeps the base free of a messaging dependency, and ProcessMessageQueueSoftwareEventList probably already takes the event as a string. Each object is serialized with BinaryFormatter and stored as base64. The queued event is then a snapshot that later changes by the caller cannot touch, and DeserializeSoftwareEventObject gives it back. ProcessQueuedSoftwareEvents drains the whole queue. A failure clears the return value but does not stop the loop, so one bad event cannot block the rest. The gathered records are announced only when PostProcessMessageQueueEvents agrees. sErr holds whatever the last failure wrote, and that is worth knowing when reading logs.

For user-defined fields, the settings control writes a target as "name (UDFid)". ParseUDFText reads the id back using the last "(UDF" in the text, so a name containing parentheses still parses. It returns "" for null or plain user-field targets, and takes the rest of the text when the closing parenthesis is missing. UpdateUDFs builds the wanted list from the field names, using lstNames at the same index when there is one and the field name otherwise. It also adds any UDFData an optional delegate supplies. It skips blank or already present external_ids and inserts the rest into the udfs table. It then reloads m_htUDFs under m_oUDFLock, so readers on other threads never see a half-built table. If an insert fails it returns false before the reload, and the old mapping stays in place. SetUserCustomField sets a public field by reflection. It converts with the invariant culture and unwraps Nullable, and logs an error instead of failing when the field does not exist.

The CCURE plug-in has to follow. MapGroupsReadersData moves to ref BaseData, there is a new MapReaderData, and the user mapping uses NullToBoolean with an optional visitor-type list. These probably exist so their results can feed the new helpers, and each caller still needs checking. Every place that subscribes to the service's events also needs a look for the two new events.

Tests should pin several behaviours. A serialize and deserialize round trip should return the same object. The queue should be drained completely, and processing should continue after a failing event. No event should fire for an empty list. ParseUDFText should handle "a (b) (UDF12)", a missing closing parenthesis and null. UpdateUDFs should not duplicate an existing external_id. SetUserCustomField should fill a nullable numeric field. An absent "enable_msmq" should leave queuing off.